On the colours tab of the device settings, the favourite colours list gives no way to set the accessory's own colour freely. Double-clicking the favourites should open a colour editor that starts at the accessory's current colour. The favourites should be there to pick from, add to, reorder and delete. A colour the user keeps should show on the accessory.

The view model already tracks SelectedColor, and a favourite falls back to FavoriteColor.Default(). It can push a colour to the hardware through SceneManager.SetActiveColorOnDeviceThrottled with ColorFromUi. What it lacks is a colour parameter for the scene colour popover, which is the editor I want to reuse instead of building a second picker. So I give DeviceSettingsViewModel two methods. CreateColorEdit wraps the current colour, or the default when nothing is selected, in a SceneColorParamModel built from a SceneParameter of type Color. EndColorEdit sends the edited colour to the device, but only when the popover closes with keep and the UI is initialised.

In the view, the double-click handler creates the edit and opens SceneColorPopover anchored on FavoriteColorsList, with DeviceSettings set so the favourites show. It calls EndColorEdit from PopoverClosed. Tests should cover three cases: a discarded edit sends nothing, a null SelectedColor starts from the default, and a kept edit passes the chosen colour to the throttled setter.